The pitch-detection component carries leftovers: a System.Net.WebSockets import that nothing uses, and a redundant float cast where the FFT helper is built from the sample rate. This clutter makes the audio startup path harder to read. The code should read cleanly, and recording and pitch analysis should behave exactly as before.

In GetPitchComponent, the Android branch gets the current activity through UnityPlayer, calls audioRecordStart with SampleRate, and then builds WVFFT as a WvnewFFT over SampleRate with a size of 1024. It casts SampleRate to float first. The file also imports System.Net.WebSockets, which this component probably doesn't need, since it deals with recording and FFT and not networking. I'll drop the import. If any WebSockets type is actually referenced, the build will fail and show it. I'll pass SampleRate directly. That only holds if the WvnewFFT constructor's first parameter accepts SampleRate's type as-is. If that parameter is a float, the implicit conversion gives the same value, so behaviour doesn't change.

The same cleanup covers related code. NoteCollisionSingle has an unused Task alias to remove. ConcurrencyUtils.nextPow2 needs its ArgumentException reference and shift expressions reworked, and its no-op self-OR removed. MountAPKInstall computes its download percentage with a pointless division by 1 and a vague name. A test should confirm the project still compiles. It should also confirm that nextPow2 returns 1 for 1, 1024 for 1000, leaves 1024 unchanged, and still throws for values below 1.